On the HGM6100N user page under Mono, the word boxes sometimes disagree with the data. If a value is set by code but the displayed text does not change, the user's next typed edit shows up in the box while Value keeps the old number. That edit is then lost when the page is written back. The user's typed value should always be the one used.

Right now each of the five word boxes per page is a plain NumericUpDown. Each has Maximum set to UShort.MaxValue, and its ValueChanged is wired to Word_ValueChanged. Under Mono, when code assigns a value that leaves the text unchanged, the control treats the user's next keystrokes as a programmatic change. It then never marks the box as user-edited, so Value is not reparsed from the text. Word_ValueChanged probably misses the edit as a result, and the stored word keeps the stale number.

The same NumericUpDown pattern appears in other forms, such as the curve points and the item page. So I am not patching each handler. I'm using a shared NumberBox that inherits NumericUpDown. Whenever the control has focus, it sets UserEdit on text changes, so reading Value parses the typed text. Here I only need to swap the type. Maximum, Width, Location and the handler still apply because it is a subclass. I should check that Words is declared with a type the subclass fits. A test should focus a box whose text already matches the value, type a new number, and assert that Value reflects the typed text.